The PAE settings code and the VSA setup code each use their own names for the same scope channels and input impedances. One place says Channel0, another Ch1; one says OneMeg, others OneMegaOhm, MegaOhms or HighZ; 50 ohms appears as Fifty or FiftyOhm. The channel and impedance enums should have one consistent set of member names, with 1-based channel numbering that matches the "Measurement Channel 1/2" labels users see. Every caller should use those names and keep today's defaults: first and second scope channel, 1 MΩ for supply measurements, 50 Ω for the port-1 RF channel.

Today this file sets up the power-supply voltage and current measurement settings. Voltage defaults to ScopeChannelEnum.Channel0 and current to Channel1, and both impedances default to InputImpedanceEnum.OneMeg. Two measurement builders also create a port-1 channel whose channelNumber is hard-coded to 0 and whose inputImpedance is InputImpedanceEnum.Fifty. Sibling files refer to the same kinds of values as Ch1/Ch2/Ch3, OneMegaOhm, FiftyOhm, MegaOhms and HighZ. The VSA setup code compares against MegaOhms or HighZ to choose 1e6 or 50. That spread is the problem. The enums are being renamed to one vocabulary, with 1-based channels and impedance names like _1_MOhms and _50_Ohms, so every reference has to follow or the build breaks.

In this file the move is mostly mechanical, with one real point to watch. The channel defaults shift by name: Channel0 becomes Channel1 and Channel1 becomes Channel2. The aim is to keep the same physical inputs, the first and second scope channels, which the "Measurement Channel 1" and "Measurement Channel 2" labels already imply. Keeping Channel1 as the current default would quietly point current at the first input and collide with voltage. I am renaming rather than adding aliases, because aliases would keep the old confusion alive. The underscore-led names are awkward, but they are what the shared enum exposes now. OneMeg becomes _1_MOhms and Fifty becomes _50_Ohms, and the VSA code's `== _1_MOhms ? 1e6 : 50` checks should then agree with what the settings produce.

Edge cases. measuredChannel.channelNumber stays a plain 0 with the comment "always channel 0 in port1". That integer is 0-based while the enum is now 1-based, so I leave it alone, but any code that maps the enum to a channel index probably needs a look for an off-by-one. EnumSetting values saved in existing configuration files probably hold the old member names, such as OneMeg or Channel0. Whether those load, fall back to the defaults or throw still needs a look. If they fail, users silently lose their saved channel choices.

Tests should pin down a few things. The default voltage and current channels should be the first and second physical inputs, and they should be distinct. Both supply impedances should default to _1_MOhms. The port-1 RF channel built by both measurement paths should carry _50_Ohms. Those values should come out as 1e6 and 50 ohms in the VSA input configuration. A settings round trip with the new names is also worth covering.